When one of the Office event sink wrappers is disposed, it clears its owner and releases the connection point, but the sink stays advised. The COM source can keep calling into a dead sink and hold a reference to it. Disposing a sink should also detach it from the event source.

Today each sink's Dispose sets disposed and clears owner, then, if m_oConnectionPoint is non-null, releases it. Nothing calls Unadvise, so the cookie registration stays alive on the COM side. Releasing our reference to the connection point does not revoke the advise. The source keeps its pointer to the sink and may still fire events after owner is null. I'll call the existing RemoveConnection inside the disposed guard, before the release block, in all three sink classes. That way the unadvise happens while the connection point is still valid. I'm not folding it into the release block, because RemoveConnection probably needs m_oConnectionPoint intact and handles its own null check. That still needs a look.

The disposed flag already makes repeated Dispose calls harmless, so RemoveConnection runs only once. I should check whether the finalizer path also calls RemoveConnection, and whether calling it twice, once from there and once from Dispose, is tolerated. The doc comment needs to say the sink is unadvised. A test should confirm that after Dispose the sink is no longer advised and no further events reach the disposed sink, and that a second Dispose does not throw.